The WT staircase timing command exposes trigger-delay and measurement-delay arguments beyond hold, delay and step delay, and PT has a similar trigger delay. These extra arguments shouldn't be part of the command model. WT should only carry hold, delay and an optional step delay, and its tests should match.

Today Wt has TriggerDelay and MeasurementDelay properties. GetArguments passes TriggerDelay only when StepDelay is set, and MeasurementDelay only when that trigger delay is non-null. So a fully populated Wt writes five fields, for example "WT 0,0,0.001,0.002,0.003". Pt has the same chaining: its TriggerDelay goes out only when Period is set. I'm dropping these properties so WT emits hold, delay and an optional step delay, and PT emits hold, width and an optional period. The doc summaries need to change to the shorter forms too.

Once the properties are gone, the two WT assertions in CommandTests no longer compile, because both set TriggerDelay and the second also sets MeasurementDelay. I'm removing them rather than rewriting them. The WV and WM assertions stay as they are. A later test could cover WT with and without StepDelay to show the optional third field is left off when null. Related cleanups of IdnQR fields and DuplicateDataNameException.DataName need their tests trimmed in the same way.